Lookups into GameDB are inconsistent across the UI code. The plasma smelt screen calls GetItemInfoById, the weapon production screens call GetItem or TryGetData, the plasma produce list uses GetItemInfo, and chat uses GetPCStatus, FindShopData and FindItem. Text lookups are also split between GetString, GetText and GetMassage. A reader cannot tell whether these differ in behaviour, and every new record type risks adding another name. The UI should use a single lookup form per purpose, keyed by id and returning success plus the record, so that callers read the same everywhere.

In the plasma smelt controller, every item lookup goes through GameDB.GetItemInfoById(itemid, out GameDB.Items). The call sites are SetSelectOnlyItem, which decides whether to show the popup button for ORBITER items, the checks that feed doctorInfo.CanSmelt(ref info), and the code that fills itemNameLabel and itemLevelLabel. They all use the same pattern: check the boolean, then read the out parameter. Nothing here depends on a name specific to items. Other screens do the same thing under GetItem, TryGetData or GetItemInfo, and chat uses GetPCStatus and FindShopData for other record types. The problem is naming drift, not behaviour.

I'm settling on one GetData(id, out T) name. The out parameter's type picks the record table: GameDB.Items, GameDB.PC_Status or GameDB.SShopData. I could keep GetItemInfoById and make it the standard for items, but that still leaves a separate verb for each record type. The TryGetData form already in WeaponProductionUIControl comes close, but every caller needs the same (id, out record) shape. One call site in the produce list passes an extra boolean, so GetData has to accept that third argument as well. In this file the change is only the method name at five call sites. The surrounding logic stays as it is: the bool checks, the ORBITER comparison, CanSmelt, and the GetText call for the name label. If an id is unknown, the code still skips the guarded block just as it does now.

The other screens and chat need the same renaming. Text lookups in those files should move from GetString, and from GetMassage where a numeric NameID is passed, to GetText. Key-based GetMassage calls like "MSG_CHAT_WHISPER" stay. I still need to check that GameDB really exposes GetData for each record type used. A test should pin down two things: for a known item id GetData returns true with the same record the old lookup returned, and for an unknown id it returns false.